The text that describes an accessory's placement gives its bay but does not reliably give the inter-girt area it stands in. It should show that area's bottom and top whenever the accessory sits in one. The text should agree with what the size handles use.

When the accessory has a bay, the description adds ", bay" and the bay index. It then looks for the area with a_rAccessory.GetComponent<InterGirtsAreaDraggingInfos>(). SceneBuilder attaches those infos to rWindow, and HandleDraggingConstraint finds them with GetComponentInChildren(true). So they probably do not sit on the accessory's own object. If so, the plain GetComponent comes back null and the area never shows. Each place runs its own hierarchy search, so the two can disagree.

I could switch this call to GetComponentInChildren as well. I would rather give AccessoryDraggingController an interGirtsAreaDraggingInfos field, set it in SceneBuilder next to bayDraggingInfos, and add an InterGirtsArea property. The description and HandleDraggingConstraint then both read that property, with no searching. An accessory across bays has no such infos, so the property returns null and no area is printed. A test should check that an accessory inside a bay gets ", area bottom..top", and that one across bays gets none.